In the combat menu, enemy targeting starts on the second enemy instead of the first. The selection icon also only moves when the action buttons are showing, so it stays in place when navigating other menus. Targeting should begin at the first enemy, and the icon should follow the selection in every menu.

Right now the setup code sets enemyIndex to 1, so the first indicator draw reads LevelEnemies[1] and skips the first enemy. In a level with a single enemy that index probably points past the end of the list. Setting it to 0 makes targeting start at the first enemy. I still need to check the code that cycles enemyIndex, to be sure the wrap-around logic assumes a zero start and doesn't break at either end.

In the navigation routine, every change to selectIconSpacing is gated on actionButtons. When another button set is active, selectedItem moves but the icon doesn't, so the two drift apart. I'll drop the guard and keep the spacing in step with the index. Wrapping up sets it to 50, which fits the third-button offset only when there are three buttons. That fixed value is probably wrong for arrays of other lengths and still needs a look. A test should check that the first target is LevelEnemies[0] and that the spacing follows selectedItem in a non-action menu, including the wrap both ways.